The flat-rate field handlers in this field provider crash with a null reference when one of the flat-rate cells they update was never created, for example on forms where the inventory or standard flat-rate field is absent. The value-changed handlers should skip quietly instead of throwing.

SegmentFlatRateCellValueChanged already reads _standardFlatRateCell with a null-conditional, so a missing standard cell is tolerated there. It then sets IsEditable directly on _inventoryFlatRateCell and _serviceTechFlatRateCell, and only _inspectionFlatRateCell is null-checked. The handler that computes isSegmentFlatRate reads every line cell with null-conditionals but then assigns _standardFlatRateCell.IsEditable unguarded. When a form lacks one of these cells, both handlers throw.

I'll add an early return when _inventoryFlatRateCell is null before the line-cell updates, and one when _standardFlatRateCell is null before its assignment. Guarding on the inventory cell alone assumes the service-tech cell is present whenever the inventory cell is. That probably holds, but I still need to check it where the cells are created. I could make every assignment null-conditional instead, but that is harder to read. A test should raise each handler with the relevant cell missing and confirm no exception, and with all cells present confirm the IsEditable toggling is unchanged.